When a match starts, both cars are built from the same car prefab, so their tyres share a single physics material. When the AI car's difficulty-adjusted tyre friction is applied, it overwrites the shared material, so player 1's car ends up with the AI's reduced grip. Each car's tyre grip should follow only its own driver's handling.

In CarBehavior, the handling setup loops over the circle colliders on direct children. It writes difficultyMultiplayer times currentTyreFriction straight into boxCollider.sharedMaterial.friction. That material is an asset reference shared by every instance of the prefab, so whichever car runs this last decides the friction for both cars, and it also changes the asset itself. The fix is to give each collider its own material before writing to it, by assigning it Instantiate(sharedMaterial). Reading the non-shared collider material property might seem simpler, but it needs checking on 2D colliders, and an explicit clone is clear about what it does. A null material is an edge case that still needs a look.

The test attaches a CircleCollider2D with a fresh PhysicsMaterial2D to the "Tyre" child of the loaded car prefab before the scene is built, so both cars start out sharing one material. It then checks that the AI's friction equals player 1's friction times 0.5 + 1/30, which is the lowest-difficulty factor, to three decimal places. With the old shared material both values would be equal and the test would fail.